In the shared order-move request body, the two masa-degistir fields for source order and target table are declared nullable even though they always start as empty strings. Their types should say they are never null, so the controller code reading them needs no null handling.

SiparisTransferRequest serves three endpoints: masa-degistir, transfer and kasa. Kaynak_Siparis_UUID and Hedef_Masa_UUID are typed string? but initialised to string.Empty, so the nullable annotation claims more than the defaults allow. The masa-degistir code probably has to use null-forgiving operators or extra null checks on them. Detay_UUIDler is already a non-nullable list with a default, so typing these two as plain string makes the group consistent. Siparis_UUID and the other transfer and kasa fields stay nullable. I am trimming the summary note that nothing is required, because it no longer describes these types.

A client can still send an explicit JSON null, and the deserializer may store it despite the annotation. So masa-degistir should keep its own empty or whitespace check, and I will look at whether it handles null. I also need to check whether the MVC implicit-required rule for non-nullable reference types is turned off in this project. If it is not, transfer and kasa requests that leave these two fields out could start failing validation. Tests should confirm that transfer and kasa bodies without these fields still bind and pass, and that masa-degistir with missing values is rejected by its own check.